The alliance tests in SocialTests open their panels by calling AllianceCtrl's open methods directly: OpenCreation, OpenList, OpenMainPanel and OpenEventPanel. They never go through the city. So they would still pass if tapping the alliance hall did nothing, or if its menu buttons were wired to the wrong panel. I want each of these four tests to reach its panel the way a player does. The player taps the alliance hall in the city and then presses the matching entry in the building's menu. That way the route from the city to each alliance panel is covered too.

Right now four tests (creation, list, main panel, and check-in/event) set up a user with User(...), open a Wire, and call an AllianceCtrl.Open* method directly. After that they assert on the outgoing RPCs and the panel contents. Those later assertions are fine. What's missing is the entry path. Nothing checks that the alliance hall building, key "b1020", opens a BuildingMenu, or that its buttons lead to the right panels.

To cover that, the test needs a city that actually contains the hall. I'll switch these tests to the City(...) helper, giving it the same user dictionary plus the buildings "b1001" and "b1020". It returns the Wire, so the using block stays the same. I'm including b1001 next to b1020 because it's probably the main building a city needs. I'll confirm that against how the other city tests are set up.

For the entry itself I'll add a small helper, Hall(button). It looks up the hall with CityBuildingCtrl.Instance.GetBuildingByKey("b1020"), taps its screen point through Player.Tap, and then clicks Stretch + "/BuildingMenu/Container/" + button. I'm using a real tap, not a call into the building's click handler. The point is to exercise the host's tap path, which FingerManager hands to the city, just as a real finger would. A direct handler call would skip that routing and we'd be back to testing less than the player does.

The button mapping is btn09 for creation, btn10 for the list, btn11 for the main panel, and btn28 for the event/check-in panel. I still need to check those names against the hall's menu definition so each test lands on the panel it used to open directly. Each entry should also produce exactly the first RPCs the test already expects. For creation and the list, that is [2021,[20]] first. For the main panel it is [2023,[]] then [2019,[]]. The check-in test continues to [2026,[]]. One edge case: if the tap or the menu sends extra traffic before the panel's own requests, Next(wire) would return the wrong message. Keeping the existing first-message assertions is exactly what catches that.

The menu may also depend on the user's alliance state, with aid -1 versus 5 or the alliance_title value deciding which buttons appear. The user dictionaries stay exactly as they were, so the creation and list tests still run as a player without an alliance, and the main and check-in tests run as a member. No production code changes. Only these four tests change what they drive, and everything they assert after the panel opens stays untouched.